Two queue queries return the wrong rows. In the doctor-queue query, the doctor name always comes from whichever employee in the department has DoctorID '1', not from the doctor assigned to the queue entry. Screens therefore show the same, wrong doctor for every patient, or no name at all. In the filtered queue search, choosing a specific department together with a specific room returns rows that match either one, not both. Setting either filter to 'All' returns everything. Doctor names must match each queue row's own doctor, and the department and room filters must narrow results together.

The first query joins Employee on e.DoctorID = '1' AND e.DepartmentID = q.DepartmentID. The doctor identifier is hard-coded, so the join ignores the queue row's own DoctorID. Every row in a department gets the name of employee '1', if that employee exists there, and NULL otherwise. The comment above the SQL even says the join "only matches DoctorID '1'". That describes the bug rather than any intended behaviour. The fix is to join on e.DoctorID = q.DoctorID and keep the department condition, then update the comment to match. One edge case is a queue row with an empty or NULL DoctorID. It then finds no Employee match and DoctorName becomes NULL, which is reasonable. If Employee holds more than one row per DoctorID and department, the join would multiply queue rows. I should check that the data rules this out.

The second query ORs the department test with the room test. With 'All' on one side, the CASE reduces that side to DepartmentID = DepartmentID or RoomID = RoomID, which is true for every non-NULL value, so the other filter is bypassed. Even with both set, a row passes if it matches only one. What callers want is both filters applied, with 'All' switching off either one, so the two need to be ANDed. For the room test I plan to write it as @RoomID = 'All' OR RoomID = @RoomID instead of reusing the CASE form. The CASE form compares RoomID to itself, and a row with a NULL RoomID fails that under AND. The explicit form keeps such rows when the room filter is 'All'. The department side still uses the CASE form, so NULL DepartmentID rows will drop out. That was already true whenever a specific room was not matched, but I should note it. The name filters stay ORed, and the comment needs rewriting to say that only the names are combined that way.

Callers that relied on the OR, passing a department plus a room to get their union, will now get fewer rows. They probably never intended the union, but I should look at the call sites of this search.

Tests should check several things. The doctor-queue query should return each row's own doctor's name, and NULL when the doctor has no Employee record in that department. The search with a specific department and a specific room should return only rows matching both. Each 'All' combination should behave as a single filter, and a room of 'All' should keep rows whose RoomID is NULL.